The start sequence leaves out the base page module, the room page module and the IM pages' service. Without them, the objects that page scripts call by name ("BaseMod" and "boundAsync") are never bound, and room and IM features have nothing behind them. I want all three wired into start-up. I also want the start test to prove that every service resolves and every module is registered, including these new ones, and that the page objects get bound. The test must still run without creating any windows.

Today the start test writes a hosts file and calls Core.Init with a fresh ConfigProvider and CoreLoader, then calls Core.Start. After that it checks the network hosts, confirms that every key of the ServiceRegister map except IFenlemexWindowManager resolves through SC.Get, and looks up a few modules. This works only because no module it starts touches WPF. Core.Start probably does three things: it registers the services, registers the modules, and then runs each module's OnStart. That last step sets up WPF handlers. Once BaseModule and RoomModule join RegisterModule, calling Core.Start in a headless test would reach window code, so the test can no longer call it.

I could stub out the WPF parts, or teach Core.Start to skip OnStart under test. Both push test concerns into production code. Instead I keep a reference to the CoreLoader, pass it to Core.Init, and then call loader.RegisterService and loader.RegisterModule myself. Those are the two steps of Core.Start that come before the modules' OnStart. I still need to confirm that Core.Start really runs them in that order and does nothing else before OnStart that the assertions depend on. Otherwise the test would check a start-up that differs from the real one.

The new IIMModuleService entry maps to DrateZo.Pages.ImModule.IMModuleService, which builds WPF types, just as the window manager does. Resolving it in the test would fail for the same reason. I will turn the single inequality filter into an explicit set of window-only service types and drop them with Except before the SC.Get check. The map stays authoritative: any other service that fails to resolve still shows up in the unresolved list. The comment should name both exclusions and give the reason. The unused System import can also go.

For modules, I add assertions that RoomModule and ImModule are registered. To cover the binding, I call OnStart on BaseModule alone, because it probably only registers objects with BindObjManager. I should check that it builds no window and hooks no dispatcher. If it does, the test breaks on a headless runner. ModuleMgr and BindObjManager look like static singletons, so repeated runs in one process may already hold registrations. That still needs a look if more tests start touching them.

The test should pin down these things: the hosts from the config file land in NetworkConfigure and WebPageConst, every non-window service resolves, all seven modules are registered, and after BaseModule starts, "BaseMod" is a WebBinder.BaseMod and "boundAsync" is a Browser.Binder.BoundObject. Those two names are what page scripts call, so checking the exact types guards against a rename or a swapped binding going unnoticed.